An administrator can set a restriction password and turn on "restrict workflow modification". Even so, anyone on the workflow list can still open the template dialog to create a workflow, or open an existing workflow for editing, without being asked for anything. When that restriction is on and a password is set, creating or editing a workflow from this list should first require the correct password. Running workflows should stay open to everyone.

Right now CreateCommand shows the select-workflow-template dialog directly, and EditCommand navigates straight to EDIT_WORKFLOW_IN_WORKFLOW_LIST with the row. Neither command looks at the administrator setting, so the restriction flag has no effect on this screen. AdministratorSettingViewModel has a static CanModify that takes a predicate on AdministratorSetting. It returns true when no password is set or when the predicate is false. Otherwise it asks IRestrictionPasswordService.Confirm. I will wrap both command bodies in CanModify(setting => setting.IsRestrictWorkflowModify) and proceed only when it returns true. I am not copying that logic into this view model, because the mail-send settings will need the same gate with a different predicate. CanModify also reloads the setting on every call, so a password set moments ago in the settings page takes effect here right away. RunCommand stays unguarded on purpose.

Tests should pin down four things. With no password, create and edit go through and Confirm is never called. With a password and the flag off, they also go through without a prompt. With both set, a wrong password or a cancel blocks navigation. The correct password lets it through.